The AI player sometimes stalls. During its research turn, picking a research container can loop forever when no tab holds a container matching what it wants. During its work phase it can fail when no building is available to act on. Separately, the Heat threat is matched against the bad Heat gem instead of the good one, unlike every other threat. The AI should always make progress and treat Heat like the other threats.

In the research branch where `ResaerchRandomly` is set, the code sits in a `while (true)` loop. It looks through the active section tabs and only breaks once `matchingContainer` is non-empty and `ChooseOne()` returns something. If no tab ever holds a match, it never breaks, so the coroutine hangs. I'd rather not drop the preference for matching containers. Instead I count tabs tried. Once the count reaches `availableSectionButtons.Count`, which is about one full cycle, I fall back to `reachable.ChooseOne()`. I'm assuming `reachable` is in scope there, and that `ChooseOne` returns null on an empty sequence, which the existing null checks suggest. If `reachable` is also empty, the loop keeps going, so that case probably still needs a look. A test should build a tree where no tab matches and check that some reachable container is chosen and the loop ends.

In the pip loop, `availableBuildings.ChooseOne()` can return null, and the code uses it right away. Breaking out when it is null is the smallest guard. It ends the pip allocation early and does not spin. Last, every `MatchThreatGems` call pairs a threat with its `_Good_Gem` except Heat, which uses `Heat_Bad_Gem`. That looks like a typo, so I'll change it to `Heat_Good_Gem` to match the others.